In the menu's free-coin check, the names are misleading: the saved timestamp string is called `aa`, and the parsed value, which is really when the next award becomes available, is called `lastAwardTime`. Renaming them to say what they hold keeps the cooldown logic easy to follow and less likely to be broken by later edits. Behaviour must not change.

The method reads the `lastAwardTime` PlayerPrefs string, with a default of an hour ago in UTC, into a variable named `aa` and logs it. It then parses that string, adds one minute, and stores the result in a DateTime that is also called `lastAwardTime`. If that value is earlier than `DateTime.UtcNow`, it activates `freeCoin`. The naming is backwards: the string is the real last award time, and the DateTime is the moment the next award unlocks. Anyone reading the comparison could misjudge the cooldown.

I'll give the string the name `lastAwardTime`, matching its PlayerPrefs key, and call the parsed DateTime `nextAwardTime`. This is a pure rename inside the method. The key, the default, the parse, the one-minute offset, the strict less-than and the log output all stay the same. A quick check should confirm the button still appears on first launch and stays hidden within a minute of an award.